The card merge and awakening tests only check that the server answered and that the order data looks right. They never check that the screen reaches the result view once the show ends. A flow that stalls mid-show would still pass. Both tests should assert that the main controller ends up in its result mode.

Right now the merge test taps OnClickDecide in MERG_MAIN, answers the prompt with CardFlow.Answer(1), and asserts CardFlow.Answered against "card_data/merg_card_list". Then it inspects orderMerg.afterCard. The awake test follows the same pattern from AWAKE_MAIN but without answering a prompt, against "card_data/awake_card_list", and checks orderAwake. Neither one checks where the UI ends up. So a regression that leaves the controller stuck in the animation, or back in the main mode, goes unnoticed. The data can be correct while the player never sees the result.

CardFlow already has an At<T>(mode) helper, so I'm adding one assertion per test, right after the Answered check. Merge should sit at MERG_RESULT and awake at AWAKE_RESULT. I put it before the data checks so a stuck flow shows up as that failure first. Probably At waits until the mode is reached, but I still need to check whether it times out or only polls once. Nothing else has to change.